The UI code still lives under the old PELLABEX.UI namespace, while the product is now called EPOS. The namespaces should carry the current name, so that code, references and tooling match the product and stay consistent across all dialogs and pages.

KostenKomponenteDialog is declared in PELLABEX.UI.Dialoge.Kosten. It imports Bausteine, Dialoge.Allgemein, Dialoge.Wirtschaftlichkeit, Dienste and Standards, all from under PELLABEX.UI. A namespace rename is all-or-nothing. If one file moves and the others stay, the usings stop resolving. So I rename the root to EPOS.UI everywhere in one pass and keep every sub-namespace segment as it is. Renaming only the root keeps the folder structure, and the rename comes down to a plain text replacement. Namespaces outside the product stay untouched, such as WindowsFormsApplication1.MyResource, KiKern and SpeicherEngine. The BaseDlg alias stays too.

There are edge cases beyond the using lines. Some files write fully qualified names like PELLABEX.UI.Bausteine.Schlossweg or PELLABEX.UI.Dienste.KiMaskenanmeldung, and those need the same replacement. Razor _Imports files, string-based type lookups and DI registrations should probably get a look too. A using that points at a namespace which no longer exists should be dropped rather than renamed. The test is a clean build plus a search that finds no PELLABEX.UI anywhere.